When the data opened on the host is not yet registered, startup stops with an error message instead of letting the user choose how to create the data. Unregistered data should lead to the creation-method choice, and backing out of that choice should cancel startup cleanly.

Right now the startup code calls DB.SelectData for ADX.DatDataIDStr. Any result other than Common.SYSOK goes to Common.ErrMessage and returns that code. Only on success does it check DB.KDAT_No == 0 to decide whether to call SelectN090. The problem is that an unregistered data ID probably comes back from SelectData as a non-OK result rather than as success with KDAT_No at 0. So the user sees an error and the creation selection in SelectN090 is never reached.

I'll make the SelectData result itself the trigger. If it is not SYSOK, offer SelectN090, and return SYSCANCEL if that returns false. The separate KDAT_No check goes away, so a successful SelectData now always continues without prompting. I'll update the comment to match. One edge case needs a look: a real database failure would now also land in the creation dialog instead of showing its error code. I should check which codes SelectData returns for "not found" and which for failure.

Tests should cover three cases. A registered ID continues with no prompt. An unregistered ID shows the selection. Cancelling that selection returns SYSCANCEL.